The value-list grid control keeps a reference to the form that owns it under the name `form1`, which reads like a leftover designer default and says nothing about what the field holds. It is set by the edit-profile form and then read in several places to reach the selected app's design info, variables and fonts. The field should have a name that makes clear it is the owning form, so the code is easier to follow. It is part of a wider cleanup of misleading names, and behaviour should stay exactly as it is.

The grid control declares `internal EditProfileForm form1`. The owning form assigns it together with `profiledesigninfo` just before calling `CreateGridView`. The control then goes through it to reach `SelectedApp.DesignInfo`. It calls `GetClass(classID)` there to find the info class. It enumerates `Variables` to fill the Caption/Value table. In the FONT_COMBOX branch it checks `Fonts` for null and then lists each font's value and ID. The name `form1` hides all of this, and the comment next to the `GetClass` call repeats the vague name.

I'm renaming the field to `ownerForm`. That matches its doc comment, which calls it a reference to the parent screen. A property or a constructor parameter would change how the control is set up, and that is more than a rename should do. Because the field is internal, it can be referenced anywhere in the assembly. The assignment in the owning form therefore has to change as well, to `this.ValueList.ownerForm = this`. I'll also search the assembly for any other `form1` access on this control, and probably any designer-generated code too. I'll update the inline comment so it still names the real prerequisite, which is that ownerForm and profiledesigninfo must be set before the call.

Nothing about ordering or null handling changes. If the field is left unset, the control fails the same way it does today. The Fonts null check stays where it is. There's no new behaviour to test. A successful build is the main check, plus opening a profile item and confirming the grid still fills with variables and fonts as before.